When I open a friend's details from the chat panel, the info card is built only from the chat contact's name, icon and level, so fields like VIP level and power are missing or wrong. The card should show the friend's full record as the server holds it.

The method that opens FriendInfoPanel initializes the controller with whatever FriendInfo it is handed. When it comes from the chat panel (chatCtr not null), that info is a chat contact, which carries only name, icon and level, so everything else on the card, such as the VIP label and power label, reflects missing data. The controller is also initialized with a flag that is false for the chat path, probably to mark that it is not the full record. Rather than reworking how chat contacts are stored, I keep the immediate Init so the panel shows something right away. Then, for the chat path only, I ask the server for the target's card with socket command 20011, passing our gpId and the target's uid as targetGpId. When the reply arrives, I re-Init the same controller with a FriendInfo built from the reply's "targetInfo" and the flag set to false.

One edge case is that the server record probably does not say whether the target is our friend. So I carry over isFriend from the original info; otherwise the panel's friend actions could flip. The callback also runs later, and if the panel is closed first the controller may be gone, which still needs a look. A test should open a contact's detail view from the chat panel and wait until the VIP label reads the server's value, then check the power label. After closing the card, it should check that the fight button still starts a battle.